The lighting page's colour picker identifies which LED is being edited by a tag, and those tag names (LEDA1–LEDA4, LOGO, Left, Right) no longer line up with how the same zones are named elsewhere, for example the brush properties on RGBLEDModel such as RGB_KB_A1 or RGB_LOGO. The selection tags should be renamed consistently with the zone names so the mapping from picker to LED is obvious and harder to get wrong, with no change in behaviour.

The switch on RGBTAG routes a chosen colour to the right hardware call. The four keyboard zone cases call the KeyboardLEDControlByEC setters for A1 to A4. The logo and the left and right ambient cases first store SelectedRGBColor on RGBLEDModel, then call the matching PCBasicSettingViewModel setter. The case labels use ad hoc names, LEDA1, LOGO, Left and Right, while the model now names its brushes RGB_KB_A1 through RGB_KB_A4 and RGB_LOGO. That mismatch makes it easy to pair a tag with the wrong zone.

I am renaming the RGBSelectTag members to RGB_KB_A1 through RGB_KB_A4, RGB_LOGO, RGB_AMBIENT_LEFT and RGB_AMBIENT_RIGHT. I am doing a plain rename and not a remapping through strings or a lookup table, so the switch keeps compile-time checking and every case body stays the same. The ambient brushes on RGBLEDModel keep their AmbientLeftLEDColor and AmbientRightLEDColor names, so only the tag carries the new wording there. The existing comment about which cases store a brush still holds.

Beyond this file, the enum declaration has to change. So does every place that produces these tags: probably XAML Tag or CommandParameter strings on the swatches, which fail only at runtime if a spelling is missed. I still need to search for the old names across code and markup. A test should drive each tag through this switch and check that the matching EC or view-model setter receives LEDRGBValue. It should also check that only the logo and ambient tags write a brush to RGBLEDModel.